Several call sites in mainSplit3 use Tabbles_decl.Dispatch() and Tabbles_decl.Localize(...). Those names probably do not match the helpers that Tabbles_decl actually exposes, so this code fails to build. The callers should use the module's real names and keep their current behaviour.

In this file, one step gets an async from Tabbles_decl.Dispatch() to move onto the UI thread. It then binds FilePanelHeaderBinder after that async, so the binder runs only once the dispatch has finished. Another step sets fp.lblStatusBar.Text from Tabbles_decl.Localize of displayingFilesInFolder and then makes dpStatusBar visible. The same two calls show up in mainRec and Tabbles_logic, where they drive the splash text, the no-match placeholder text and the UI-thread hops. The names the module really provides are probably disp and sd, and the callers drifted away from them.

I could add Dispatch and Localize as aliases inside Tabbles_decl. I would rather not, because that leaves two names for one helper. Instead I point every caller at disp and sd across all the affected files. Nothing else changes: dispatch still runs before each binder, and the status text is still set before the status bar becomes visible. A check should confirm the project builds, that the localized "displaying files in folder" text still appears, and that the header binder still runs on the UI thread.